The generated client enum for the Power Users Portal API lists environment values CB, Staging and Cert, which the server no longer offers. Callers can pick values the API will reject. The client model should match the current API, ending at ZoneCReporting.

The enum in the Calritro.ApiClients.PowerUsersPortalApi.Model namespace currently runs up to ZoneCReporting = 6, then carries CB = 7, Staging = 8 and Cert = 9. Each member has an EnumMember attribute, so it serializes to its string name. The API contract has probably dropped those three, leaving the client out of step. I'll cut them so ZoneCReporting is the last member, which also means dropping its trailing comma. I'm not remapping or deprecating them with an obsolete attribute, because this model mirrors the API spec and should simply follow it.

Edge case: a response that still contains "CB", "Staging" or "Cert" will now fail to deserialize. I'll search the solution for any remaining use of these members, since such code will no longer compile. A test should show that "ZoneCReporting" round-trips to 6 and that the removed strings are no longer accepted.